The wheel-alignment script moves the wheel to the ground-contact point through a long run of throwaway temporaries that are hard to follow. The wheel should still take x and z from the contact point and keep its current y, but the code should say so plainly.

When the raycast hits ground, the code computes temp as the hit point raised by the collider's radius along its up axis. It then moves the wheel in a roundabout way. It copies transform.position, writes temp.x into it, and assigns it back, passing through temp2, temp4 and an unused temp5 on the way. It then reads the position again, writes temp.z, and assigns a second time. The net result is that x and z come from temp and y stays the same, but nothing in that sequence makes this easy to see.

I'll read the position once into a local, set x and z from temp, and assign it back in a single write. That removes the extra transform round-trip and all the temporaries. Behaviour is unchanged, because the y component was never touched in between. The existing comment about keeping y still applies, and the else branch that falls back to origin minus the suspension distance stays as it is. A test should check that after a hit the wheel's x and z match the contact point offset by the radius, and that its y is the same as before.